The C curriculum lessons, starting with "Your first function", still pass their metadata and Clang plan settings under the old argument names, so they no longer line up with the renamed lesson metadata and plan-builder signatures. Every lesson needs to use the current names while keeping the same ids, dependencies, expected output, starter code, dialect and references, so the curriculum builds and behaves exactly as before.

Right now Lesson80400_YourFirstFunction builds its LessonMetadata with LessonId, DependsOn, Prerequisites and ExpectedLines, and calls PlanFor with dialect, verification, LegalDialects and References. Those names are probably out of step with the renamed metadata record and PlanFor signature, so every lesson using named arguments has to follow. The trap is that the name Prerequisites survives but moves to a different slot. The dependency list [80305], which used to go to DependsOn, now goes to Prerequisites. The old Prerequisites slot, which is empty here, becomes Antipatterns. A careless search-and-replace that keeps Prerequisites: [] where it was would quietly drop the lesson dependency. So I handle each named argument on purpose, not by text matching.

ExpectedLines becomes LessonNumber and keeps the value 24. What that number means under the new name is unclear to me, so I only carry the value across. On the plan side, dialect becomes std, verification becomes assertion, LegalDialects becomes allowedStandards and References becomes references. The positional ClangLessonIntroduced.Empty argument and the starter text stay as they are. The sibling lessons (80401, 80403, 80405, 80502, 80503 and others) need the same treatment. A test should check that each lesson's Prerequisites holds its former DependsOn ids and that Antipatterns stays empty.